The pool's check for an active command or transaction is hard to read. It compares `CommandStatus` against bare numbers like 0, 1 and 2 and looks up the error message by a raw code, 30114. A comment is the only thing explaining what these numbers mean. I'd like the check to read in terms of named command states and error codes, like the other session classes are being moved to. Its behaviour should stay exactly the same.

Right now the UniPool check does three things with bare values. It treats `CommandStatus != 0` as "a command exists that isn't finished". It rejects the session when the status is 1 or 2, with only a comment saying these mean waiting for a response or an ended response. For both the "Command Active" and "Transaction Active" failures it builds the message from `GetErrorMessage(30114)`. UniSelectList, UniSubroutine, the NLS map and UniFile carry the same checks, and they are being switched to `UniObjectsTokens.UVS_COMPLETE`, `UVS_REPLY`, `UVS_MORE` and `UniErrorMessage.UVE_COMMAND_IN_EXEC_OR_PREPARED_STATE`. I'll use those same names here so the codebase agrees on one vocabulary. UniFile compares against `RPCTokens.UVT_STATUS_ACTIVE`/`PAUSED`, but I'll stay with the `UniObjectsTokens` names that the sibling UniSelectList/UniSubroutine checks use.

This has to stay a pure rename. I need to confirm that `UVS_COMPLETE`, `UVS_REPLY` and `UVS_MORE` really equal 0, 1 and 2, and that the error constant equals 30114. Otherwise the condition or the message text would shift without anyone noticing. The " : Command Active" and " : Transaction Active" suffixes and the exception Source stay as they are. A test should put a session's command into each status and check that statuses 1 and 2 still throw with the same message text, and that the completed status still passes.